In the Google Play saved-game commit path in GPGSMgr, the local variables that hold the serialized game data are named `date_json` and `date_data`. They hold the full game info JSON and its bytes, not a date, so the names mislead anyone reading or extending the save logic. Rename them to describe what they actually contain. Save behavior must stay exactly the same.

In this saved-game callback, `GameDataToJoson()` on `Game_Data_Manager` serializes the game data into a string stored in `date_json`. If that string is null or empty, the callback sets `saved_data_fail_` and `saved_info_data_` and returns. Otherwise the string is UTF-8 encoded into `date_data`, which goes to `gameClient.CommitUpdate` along with metadata whose description is "Saved game at " plus `DateTime.Now`. That timestamp in the description is probably why the "date" names look plausible, but the variables carry the info payload, not a date. The flag is called `saved_info_data_`, so I'll use `info_json` and `info_data` to match it.

This is a purely local rename inside one method. I'll change the declaration, the null-or-empty check, the encoding call and the argument to `CommitUpdate` together, so every use is covered and nothing outside the method is touched. No logic changes: the early return, the flags and the commit callback stay the same. A test doesn't need anything new beyond confirming the project still compiles and a cloud save still commits the same bytes as before.